The OnStartExecute and OnCompleteExecute event raisers can throw a NullReferenceException if the last subscriber unsubscribes on another thread between the null check and the call. Raising StartExecuteEvent and CompleteExecuteEvent should behave correctly when subscriptions change concurrently.

Today OnStartExecute checks StartExecuteEvent for null and then invokes StartExecuteEvent again. OnCompleteExecute does the same with CompleteExecuteEvent. Those are two separate reads of the delegate field. If another thread removes the last handler between them, the second read returns null and the call throws. Delegates are immutable, so the fix is to copy the field once into a local EventHandler, test the local and invoke the local. Unsubscribing only replaces the field and never changes the copy, so the copy cannot turn null after the check.

One side effect is kept on purpose: a handler removed just after the copy may still be called once. That is the usual trade-off of this pattern and is fine here. I could use the null-conditional invoke instead, but I keep the explicit local to match the existing style and the language version the project probably targets. Other event raisers in the project probably need the same change and still need a look. A deterministic test is hard. A stress test that subscribes and unsubscribes in a loop while raising both events on another thread should pin down that no NullReferenceException occurs.